When the collapsible panel's orientation changes, the content border keeps the size it had along the old axis, so its width or height stays pinned to a stale value. The panel should size correctly after switching between vertical and horizontal layouts.

Right now, when the panel applies its final size, it only touches one axis. In the vertical branch it clears any animation on HeightProperty and sets Height to targetSize. The horizontal branch does the same for Width. The other axis is never reset. If the panel was horizontal before, PART_ContentBorder still holds the old fixed Width, and possibly a running or held Width animation. After the switch to vertical, that stale value keeps constraining the content. The same happens in the other direction with Height.

The fix is to reset the off-axis in each branch. I clear its animation with BeginAnimation(property, null) and set it back to double.NaN so it returns to auto sizing. Clearing the animation has to come first, because an animation that is holding its end value would override a plain local assignment. I could reset both axes at one earlier point instead, but doing it beside the existing axis handling keeps the two cases symmetric and easy to read.

A test should toggle orientation after an expand or collapse and check that the off-axis dimension is NaN, meaning auto, while the main axis equals targetSize.